After clearing level 10, playing its bonus mini-game and pressing Next Level, the player is on level 11. Opening Help there shows the wrong level's help page. The help shown after a mini-game return should match the level actually being played.

The UIManager method that runs on the way back from a mini-game sets mIsMiniGameBack and mIsPlayMoive. It starts the scroll with `_level / 5 + 1` and calls `mHelpShow.setHelpShow(_level)`. The `_level` a caller passes here is probably the level that launched the mini-game, not the one being entered. So the help page stays stale. `GameStateControl.instance.m_level` already holds the current level, so I read that for the help only. I leave the scroll call on `_level`. Changing what callers pass would also move the scroll index, and I don't want to disturb that.

A new test in BonusGameTests covers the exact flow. It loads level 10 and shoots five times. It waits, clicks MiniGameBtn and shoots five more in the mini-game. Then it clicks NextLevelBtn, closes the turn help and opens Help. It checks that Level reads "11" and the help sprite's material is "HelpRight2". Separately, the test player now starts fullscreen, so the main-menu test checks "fullscreen on" at launch instead of a null fullScreenBtn sprite.